Two host formats get field 39, the response code, wrong. DRAVOLIN sends its response code as a number of variable length: "0" approves and "800" answers a network message. BM (Iso8583v2 and HttpIso87Ascii) uses ISO 8583:1993 framing but the 2-character response codes of 1987. Today both take the 1993 default, so approvals and network replies are misread or badly framed. Each format needs its own field 39 layout.

Right now both formats inherit field 39 from the shared Iso1993 builder. DRAVOLIN overrides only field 43, and BM overrides 15, 53, 55, 62, 63, 72 and 101. Field 39 keeps the 1993 default, which is probably a fixed-length 3-character code. The DRAVOLIN adapter reads the code as a number, so it writes "0" or "800" with a length in front, and a fixed 3-character field would probably misread that. BM's adapter looks codes up among the 2-character 1987 transaction response codes, so a 3-character field would shift every field after it. The fix is to add one more override in each case, in the same chained Set style. For DRAVOLIN that is LL(3), a variable length of up to 3 digits. For BM it is A(2). I don't want to change the Iso1993 default itself, because MADA, Coral8583 and the Selrelia network messages also build on it and should keep 1993 codes.

I'll update the comment on each case to say why field 39 differs. I still need to check that the DRAVOLIN and BM adapters read field 39 as a number and as a table lookup, as I assume. Tests should round-trip a DRAVOLIN response with "0" and with "800" and check the length prefix and the parsed value. They should also pack a BM response with a 2-character code and check that the fields after 39, such as 53 and 55, still line up in both Iso8583v2 and HttpIso87Ascii.